The question list and the main drill screen each measure character widths their own way, and the list's copy hard-codes the math font file and its own spacing rules. When the two drift apart, the same question can be spaced or wrapped differently in the two windows. Character spacing in the question list should come from one place shared with the main screen, so both windows draw questions identically. The list's separate width measurement should no longer exist as a second rule to keep in sync.

FormQuestionList has a private Pitch function that returns a character's advance width. A half-width space gets a fixed 10. Other characters are measured with MeasureString under GenericTypographic: those with AscW above 256 in Meiryo at 10, the rest in a private math font loaded from Parts\MathAppli.ttf at 12.5. The ideographic space U+3000 is measured as "あ". The width is multiplied by 10, rounded to an integer, divided by 10, and 1 is added.

A new shared layout class now lays out text for the painters of both FormMain and FormQuestionList and uses its own Pitch, for example to size fraction bars. It also loads its font through FormMain.BaseFontName rather than a fixed file name. With that in place, keeping this private copy only invites the two rules to diverge, so I delete it instead of trying to sync it. The old body has problems I don't want to carry forward anyway. Each call other than for a space builds a Font, a 100×100 Bitmap and a Graphics, and disposes none of them. The math-font Font is also created from a PrivateFontCollection that its Using block disposes right after.

Before deleting, I still need to confirm that nothing else in FormQuestionList calls Pitch once its painter uses the shared layout. The MyFont disposal near the end of the painter should also stay correct. Tests should pin that list lines match the main screen's layout for the same text. That covers a lone space, full-width characters and U+3000, and the fraction width that depends on the bar pitch.